The doc comment on CompilePeripheral is inaccurate. It says keyboardIndex and mouseIndex only name the device in traces, and it is silent on several other parameters that the method never reads. Readers are misled about which inputs affect compilation, so the summary should state this correctly.

The summary on CompilePeripheral says the devices take consecutive controller indexes from controllerIndex, and that keyboardIndex and mouseIndex only name the device in traces. When I check the body against that claim, the method probably does not use those two indexes at all, not even for trace output. The same is probably true of controllerInfos, remap, needMobileControllerFeature and needFeatureAdditionalInfo, which appear in the signature. I should confirm each of those against the body before I write the comment. A reader relying on the current wording would think the indexes affect logging and might keep wiring them up carefully for that reason.

I am only correcting the documentation. The signature stays as it is, because it probably mirrors CompileGamepad or matches how callers invoke it. Removing the unused parameters would mean checking every call site, and that goes beyond this fix. The comment needs to keep the controllerIndex sentence and list every unread parameter explicitly. Since this is documentation only, there is no behaviour to pin down in a test.